On the icon button control, the last character of the button label is not drawn in the normal typeface the rest of the label uses, so it can look wrong next to the other characters. The whole label after the icon should render consistently in the normal typeface.

The control builds its display text as the icon, a space, and then _buttonText, joined through string.Format. It wraps the result in a SpannableStringBuilder. The first span puts iconTypeface over index 0 to 1, which covers the icon glyph. The second span puts normalTypeface from index 1 to text.Length - 1. Span end indices are exclusive, so that range stops one character short and the final character of the label never gets the normal typeface. This is an off-by-one error: the end should be text.Length, so the span reaches the end of the string.

I am not reworking the span layout, for example by starting the normal span at 2 to skip the space. The space picking up either typeface is harmless, and the smallest fix is the correct end index. With an empty _buttonText, text has length 2, and a span over 1 to 2 is still valid. A test should check that the normal typeface span ends at text.Length and so covers the last character.